The WPF WebView2 control misbehaves in several ways. The client proxy is never injected after a page loads, even when the page lacks it. If no cache path can be worked out, for example when there is no application name, construction throws instead of falling back to WebView2's default user data folder. A failed WebView2 initialization surfaces as an unhandled exception instead of only through the initialization-completed event. New-window requests are always intercepted, even when the control is set not to handle them. All four should behave as intended so pages work and the host application stays up.

Right now the constructor calls GetCachePath before the try block that creates the folder. Only directory creation failures fall back to a null _cachePath, so a failure inside GetCachePath itself, probably when there is no application name, escapes the constructor. I'll move the call inside the try and update the comment to cover both cases. InitializeWebView2Async is async void and awaits EnsureCoreWebView2Async with nothing around it. Any exception there goes to the dispatcher or thread pool unhandled. Since OnCoreWebView2InitializationCompleted already receives the failure, I'll catch and drop the exception there instead of adding a second reporting path.

The injection bug is in OnNavigationCompleted. It calls ExecuteScriptAsync, keeps the Task<string>, and compares the task's ToString() to "undefined". A Task's ToString gives its type name, so the check never matches and InjectClientProxy never runs. Reading .Result would block the UI thread, which WebView2 needs to complete the call. So I'll make the handler async void and await the script. ExecuteScriptAsync returns JSON, so the string comes back quoted, and the comparison has to be against "\"undefined\"". The sibling code has the same pattern: SetCurrentTeamInWebControl reads .Result, and GetCurrentTeamByIdFromWebControl treats the Task as a string. Those need the same await and JSON-decoding fix, and the team id has to be deserialized before Guid.Parse.

The subscription method hooks NewWindowRequested unconditionally next to ProcessFailed. I'll guard it with _subscribeNewWindowEvent so the control's setting is respected. I still need to check that the matching unsubscription is harmless when the handler was never attached. Tests should cover several things. A page without window.ClientProxy gets the proxy injected, and a page that has it does not. A missing application name leaves the cache path null without throwing. An initialization failure does not crash the host. With the flag off, new-window requests are left to WebView2's default handling.